When a line is opened for editing, it counts as booked whenever its first item's product group has a start order date, even if the item itself was never ordered. Such lines get treated as booked, which takes away every mulling action. Booking should depend on the item's own order date.

Right now the session's booked check in the helper sets wasBooked from the first line item's StartOrderDate. The master's LineItemWasBooked uses GetStartOrderDate(), which is probably that same field. StartOrderDate belongs to the item's product group, not to the item. So any line whose product is dated looks booked, and the edit session locks out mulling. The item's own OrderDate is the real signal that it was ordered. I'll switch both places to first line's OrderDate != DateTime.MinValue, and keep the null guard on FirstLineOrNull.

An existing InitializeNextLIM test builds a booked, approved edited line with StartOrderDate. It has to set OrderDate now, or it stops counting as booked. The new test should cover both sides in EditLine context: an item with only StartOrderDate set gives WasBooked false, and an item with OrderDate set gives WasBooked true.